Some conditional expressions carry nullable casts on branches that no longer need them, which adds noise and draws redundant-cast warnings. I want these expressions simplified so they read cleanly, while the object's reported `closed` value and the active command id stay exactly as they are today.

The `closed` value is built from a nested conditional: a `Curve` gives `IsClosed`, a `Mesh` gives `IsClosed`, a `Brep` gives `IsSolid`, and anything else gives null. Today the curve and mesh branches are each cast to `bool?`. The innermost branch already casts `brep.IsSolid` to `bool?` against `null`, so that branch has type `bool?`. Each outer conditional then pairs a plain `bool` with a `bool?` and takes `bool?` anyway. So the outer casts do nothing, and I drop them. I keep the innermost cast, because `bool` against a bare `null` has no natural type on its own.

The active-id getter in the other file has the same kind of cast: `(Guid?)null` against `operation.CommandId`. Dropping it probably relies on target-typed conditionals from C# 9 working out the nullable return type. I still need to confirm the project's language version allows this. A test should pin down that `closed` is still true or false for curves, meshes and breps, and null for other geometry. It should also check that the getter returns null when no operation is running.